The customer loading layout and H5 button in this file still refer to layer types, event types, condition targets and a shader effect by their old member names. Those enums and the shader effect list now use English member names, so this file no longer builds. The file needs to use the current names and keep the same behaviour. The three-image rotating loading panel should still cycle with the same delays and slide-from-right animation. The H5 button should still send its webpage message with the configured URL. Nothing visible to the end user should change.

This file builds a loading container sized to `left_top_area` that holds three full-size `UniformToFill` image layers. After `loading_img_show_delay_millsec` (2500) it publishes an `aigcloading-show-…` message for the first image. Each image layer listens for its own message, slides in with `show_slide_from_right`, and then publishes the message for the next image after the same delay. The third image publishes the first image's message, so the loop never ends. Further down, an image layer acts as the H5 button and sends a `show-webpage` message carrying `URL`. All of this is written against enum members with Chinese identifiers and against `ShaderEffectType.Slide_Show_From_Right`.

Those members are probably renamed where they are defined, which is why every reference here breaks at once. The work is a one-to-one translation at each use site. 容器 becomes `layertype.BG_Container` and 图片 becomes `layertype.Img`. 代码控制消息 becomes `eventtype.publish_subscriber`, 显示图层 becomes `eventtype.visible`, 播放动画 becomes `eventtype.event_ext`, and 代码通知信息 becomes `condition_target_cat.Subscriber`. The shader effect becomes `ShaderEffectType.Mengpai_Transition_SlideIn_Show_FromRight`.

I could keep the old Chinese names as aliases on the enums so this file compiles unchanged. That would leave two names for each value and keep the mixed naming going. I'd rather move the callers onto the current names. The one mapping that needs thought is 播放动画 becoming `event_ext`. Every animation event here already sets `event_ext_name="animation_local"`, so the generic extension event plus that name reads as the intended equivalent. The message and subscriber pairs also line up: `publish_subscriber` with a `val`, matched by a `Subscriber` condition whose `subscriber_type` is the same string.

The parts that must not move are the message strings built from the uicodes, the delay and duration values, the comma-separated `target_uicode` that makes images 2 and 3 visible in one event, and the `show-webpage` payload with `val_text = URL`. The local string `animation_type = "Show_Slide_From_Right"` is just a string, not an enum reference, so I leave it. The Chinese `name` values such as 显示轮循1 and the comments are not identifiers either, so they can stay. One open point needs a look. If these layouts are serialized, by name or by number, and stored somewhere, I have to check whether the renamed members keep their underlying values. Otherwise saved data could load with the wrong types.

Other customer layouts and any code that switches on these enum members probably need the same treatment. I should search the project for the old identifiers, and for `Slide_Show_From_Right`, rather than rely on the compiler alone. A `nameof` call or a string lookup of a member name would not show up as a compile error.

For verification, the first check is that the project builds. Beyond that, a test should build this layout and confirm a few things. The container and image layers carry the expected layer types. The publish events for images 1, 2 and 3 use the matching `aigcloading-show-<uicode>` values with a 2500 ms delay, and each image's subscriber condition uses the same string, so the cycle goes 1→2→3→1. The visibility event targets both the second and third uicodes. The animation events use the slide-in-from-right effect. The H5 button still emits `show-webpage` with the URL. If serialized output is available, comparing it with the output from before the renames would catch any change in value.